The UI tests for the main window cannot easily cover editing, refreshing or exporting activities, because there is no simple way to put an activity row into the test timer file first. Each such test would have to write its own SQL insert. The tests also need a short way to compare what a ListView row shows on screen. The test helpers should let a test seed an activity shaped like one the New Activity form saves, and read back a list row's text, so these main-window tests stay short and readable.

The test helper module can already open a window and run `Query` against `currentTimerFile`. It has no way to write data, though. Tests such as editing the selected row have to start with an activity already in ACTIVITIES. The cleanest seed is a row that matches what the New Activity form writes. So I'm adding `AddActivity`, which opens a SQLite connection to the same file and inserts into the same columns: CREATETIME, USERDATE, CUSTJOB ID, SERVICE ID, PAYROLL ITEM ID, DURATION, NAME ID, VEND ID, NOTE, CLASS ID, BILLABLE STATUS, EXPORTED, OLD ID. Payroll item is fixed at 2, note at 'Note', billable status at 1 and old ID at 0. Name, vendor and exported flag are optional, defaulting to 1, 0 and 0, so most callers pass only date, customer/job, item, class and duration.

I'm using parameters rather than building SQL strings. USERDATE is written as yyyy-MM-dd, which matches what the New Activity test reads back. CREATETIME is probably what the app sorts or keys on, and two inserts in the same second would collide or tie. To avoid that, I offset Date.Now by the current row count, which I get from the existing `Query`. That keeps timestamps distinct across several seeded rows in one test.

`Texts` flattens a ListViewItem's subitems into a string array. Tests can then assert a whole displayed row at once, such as date, customer, item and status. The tests should pin down that a seeded row appears after btnRefresh with the expected date and duration in the edit form. They should also check that the new-activity path stores the values the form collects.